Premium shop purchases are tested in several unrelated suites: core, economy rules and data. Some tests bypass the shop screen and call the writer directly. Shop behaviour should be pinned down in one place, through the screen a player actually uses, without losing any of the checks.

In CoreTests, PremiumProductIsBoughtWithEnoughGems starts play, upgrades building 0 and notes its income. It sets PremiumCash to the exact PocketBooster cost and calls Play.Writer.TryBuyPremiumProduct. It then checks that cash drops to 0, the booster level becomes 1 and income doubles. PocketBoosterRaisesItsLevelAndShownBoost in ShopTests already buys the same booster by tapping BuyPocketBoosterButton, but it never checks income. So the doubling is the only part of the core test that it lacks.

I'm deleting the core test and adding to the shop test an upgrade of building 0 before the purchase and an assertion that income doubles. The gems-refused test and the paid-purchase test in other suites go the same way, and the shop's in-app test gains the BoughtInApps check. The refusal case probably survives through the CanTap assertion, but that still needs a look.